The formula functions refer to the number of arguments they received through a member called `Unmanaged`. That name says nothing about its meaning. The member should be renamed to something that plainly means the argument count, and the change should apply everywhere, so that anyone maintaining optional-argument handling can read the code without confusion.

Each function reads `Unmanaged` as its argument count, and it does so in two ways. Some functions compare it directly. The function that reads an optional third "order" argument, and the one that defaults significance to 3, both check whether `Unmanaged > 2` before popping the extra argument. Other functions pass `Unmanaged` to `DeployElevated` together with their defaults array, such as `{ 0, 0, 1, true, string.Empty }` for the address-style function. The value is clearly the count of arguments actually supplied, so I'm renaming it `FArgCount`. That name describes the value and follows the F-prefix convention for fields.

This is a pure rename. Every comparison and every call keeps its exact form, and only the identifier changes. The declaration in the base class has to be renamed too, and so does every use across the other function files, including the ones that size arrays from the count. I'll search for any leftover references, because one missed use will break the build. No behaviour changes, so the existing formula tests for optional arguments should pass unchanged.